Scene checks across the player scripts compare Application.loadedLevel against bare integers such as 4, 5, 6, 7 and 8. Nobody can tell which level a number means without checking the build order, and a reordered scene list would quietly break the Slender, chaser, music, flashlight, phone and door behaviour. Each check should name the level it refers to, and the game should behave exactly as it does now.

In PlayerScript the update logic counts down toolongtimer only when the game has started, progress is below necessaryprogress, and the loaded level is neither 7 nor 8. When the timer runs out, it enables Slender on level 5 and enables the chaser on level 6 once progress is at least 1. The music section skips level 7. The comments in other scripts tie 7 to the first subway (flashback) level and 4 to the scene whose gate swings when its door is unlocked. The remaining numbers, 5 forest, 6 facility and 8 mountains, I am mapping from the scene layout. I'll check those against the build settings before committing to names.

I'll refer to each level through named integer fields on GameManager (lvl_intro, lvl_forest, lvl_facility, lvl_flashback, lvl_mountains) so every script uses one set of names. The other option is comparing scene names as strings, but that would change the comparison semantics, and a renamed scene would fail silently. Each named value has to equal the old literal, or behaviour shifts. The phone, flashlight, flashback interaction and door scripts need the same replacement, and I'll search the project for any remaining literal loadedLevel comparisons. A test should load each level and confirm that Slender and chaser enabling, the music skip and the flashlight intensity are unchanged.